Several local variables in the ZigBeeDemo helpers have names that say nothing about their contents, or say the wrong thing. In the USB enumeration loop the value read from the "Dependent" property is called `antecedent`. In the driver-install failure path the OS version parts are `pid`, `l1` and `l2`. The processor query result is `iWidth`, and the generic WMI lookup collects into `strs`. Anyone reading these has to work out what each name holds. The names should match what the values are, and program behaviour should stay exactly as it is.

The USB loop reads `usb["Dependent"]` into a variable named `antecedent`. Dependent and Antecedent are two distinct references on a WMI association, so that name points the reader at the wrong end. The loop splits the string on '=' and keeps element 1, which is the text between the first '=' and the next one. The comment beside it calls this the part after the first '='.

In the install-failure branch, `pid`, `l1` and `l2` hold the platform, the major version and the minor version. The check tests for Win32NT with major 6 and minor 2, which the comment identifies as Windows 8. The address-width helper keeps a string named `iWidth`, where the "i" prefix suggests an integer even though it is a string. `MulGetHardwareInfo` gathers property values into `strs`.

I want the names to carry the meaning, so I am going with `dependent`, `platform`, `major`, `minor`, `addressWidth` and `values`. I could inline some of these, for example by comparing `os.Version.Major` directly in the condition. Renaming keeps each statement the way it is, though, which makes it easy to confirm nothing changed. For the same reason I am leaving the rest alone even where it looks questionable. The null `as string` cast followed by `Split`, the `[1]` index, the last-processor-wins loop and the `.Value.ToString()` call on a property that might be null all stay as they are. Changing any of them would be a behaviour change, and this work should not include one.

All of the renames are locals, so nothing outside their methods can refer to them. I am doing the same cleanup in the error-log code, where `exes` holds `*.log` files and `ve` holds the assembly version. Those become `logFiles` and `version`. I need to make sure every use inside each method is renamed, including the `foreach` source and the `string.Format` arguments, so the build doesn't break.

Tests only need to confirm that behaviour is unchanged. The Windows 6.2 check should still offer the PDF prompt only in that case. The address-width and hardware-info queries should return the same strings. Log cleanup and zipping should behave as before. A clean compile plus the existing behaviour is enough here.